Project artwork loading breaks when the artwork file exists but is not an image at all, for example a renamed text file or a corrupt download. Such a file should be skipped quietly, the same way a wrong-format or wrong-size PNG is, so the launcher keeps working.

The loader checks that the art file exists and is no larger than 8 MB. It then calls Image.FromFile inside a using block and returns null unless the image is a PNG of exactly 1232×706 for discover art or 462×174 otherwise. A good image is copied into a Bitmap and cached under a key built from the path and the last-write ticks. The flaw is that Image.FromFile does not return an image for a file it cannot decode. It throws OutOfMemoryException instead, and nothing catches that here, so one bad file can bring down the caller.

I'll put the using block inside a try and catch only OutOfMemoryException, returning null. That matches the existing "not a valid PNG" answer, and nothing goes into the cache, so a fixed file with a new timestamp gets loaded later. I'm deliberately not catching every exception, because that would hide real IO errors. A test should give the loader a text file with a .png name and expect null with no exception, and should confirm that a correct PNG still loads and is cached.